In the forge inventory grid's Awake, a local variable holding the grid's parent transform is named `transform`. That hides the inherited `transform` property of the MonoBehaviour, so every `Find` call looks as if it searches the grid's own transform when it actually searches the parent. This invites mistakes whenever someone edits the setup code. The local should get a name that says it is the parent, so readers can trust what they see. The fuel, input and mold setup should keep looking up exactly the same children as it does now.

Awake in NGuiInvGridForge stores base.transform.parent in a local named `transform`. It then resolves UI children through that local, depending on GridType. For Fuel it finds BurnFu, unit and OutputWeight. For Input it finds ForgedSoFar and ForgingTime. For Mold it finds forgeContent, ModProgressBg, ModProgress, ModProgress2, FinalItem, Speed and ModTime. Because the local shares its name with the Component property, any bare `transform` later in the method means the parent, not this object. A reader skimming `transform.Find("FinalItem")` would think the lookup is on the grid itself.

The cause is only the name. The fix is to rename the local to `parent` and update every use inside Awake. I considered dropping the local and writing base.transform.parent.Find each time, but that repeats a property walk a dozen times and makes the lines longer without making them clearer. Writing base.transform everywhere else also doesn't help, because the confusing identifier would still be in scope. A descriptive local name is the smallest change that removes the ambiguity. Other classes in the project use the same pattern with a `transform`, `list` or similar generic local. Campfire grids, the archetype preview buttons, the stability calculator and the item search get the same kind of meaning-based rename, so the forge grid should match them.

Edge cases: I need every reference in the method to be renamed. If I miss one, a bare `transform` would still compile, but it would silently point at the grid's own transform and Find would return null. That would then throw on GetComponent or SetActive. I should also check that nothing after the shown block in Awake still relies on the local under its old name. The child names and the SetActive(false) calls on BurnRateBg, MoldProgress, MoldModeLabel and ModTimeLabel must stay exactly as they are.

A test should open the forge UI and confirm that each grid type still binds its labels and sprites without a null reference. It should also check that the initially hidden elements are still hidden, which shows the lookups still go through the parent.